The incident history grid in the Incident Management desktop still refers to child-entity, permission-item, export-report and export-format identifiers under their old names, which no longer match what the business layer now uses. It has to be brought in line so that the control builds again and keeps working. The grid should load the incident's history, hide columns according to the current permission items, print as HTML and export the incident history report. This matters because the same realignment is happening across the other desktop controls, and this one should not lag behind or behave differently.

Today the control stores a list of keys in ViewState under ViewStateEnum.RoleUsers. It fills that list from the popup entity on first load, and from a found entity when an entity ID arrives. Paging, sorting, export and print then read the list back from ViewState. Before binding, it builds a Permissions object for the logged user and removes grid columns the user cannot read. Print calls Export with the HTML format name, and Export hands the ViewState list to the incidents manager with an incident-history report id. Every one of these steps uses an enum member by its old name: ChildEntityEnum.HistoryRoleUsers and RoleUsersHistoryRoleUsers, ItemsEnum.ViewResolution, ViewResolutionTimeStamp, IncidentStatusName and IncidentWorkNodeName, ExportFormatTypeEnum.HTML, and ExportReportEnum.IncidentHistory.

The cause is a renaming of these enumerations. The business layer's names now describe an owner, a target and a role. The incident's history relation is IncidentEntity_IncidentHistoryEntity_IncidentHistory, the report is IncidentManagementDesktop_IncidentDetails_IncidentHistory, and the HTML format is HTML40. The old references probably no longer resolve, and the two different child-entity names in this file were inconsistent anyway. Both places that fill the ViewState list should use the one incident-history relation. The related incident-history note control and the administration member grids are being moved to the same names, so I follow what they use.

I am not going to add a compatibility layer such as aliases or a string lookup that maps old names to new ones. The enums are shared, and keeping two spellings alive would hide further mismatches. A direct rename of each reference is smaller and lets the compiler point at anything I miss. The ViewState key ViewStateEnum.RoleUsers is an odd name for incident history keys. Renaming it is outside this job, and the key is used consistently for both writing and reading, so I leave it.

The permission mapping needs the most care. ItemsEnum no longer seems to have a separate item for the resolution timestamp, so both the resolution column and the timestamp column are checked against Incident_GeneralTab_Resolution. The status column moves to IncidentStatus, and the work-node column moves to AssigneeGroup. If the two resolution checks now share one item, a user without read access loses both columns 6 and 5. That still works, because the removals keep running from the highest index down: 6, 5, 4, then 2. The comments explain why that order must not change, and I keep it. Whether AssigneeGroup really covers what the destination work node column shows is my best reading of the new items, and it still needs a check against how the permission tables are seeded.

The other files move together: the incident-history note control, the group member grid and the business unit member grid. They change the same way, with child-entity names, the AdministratorDesktop and Incident items, HTML40 and per-form report ids. Any other caller that still uses the old enum members will fail to build, which is what I want. The report templates keyed by the new ExportReportEnum values probably need checking, so that the incident history report exists under its new id.

To test this, I would open an incident with history and confirm the grid fills on first load and after an ID-driven reload. I would log in as a user without resolution read permission and check that exactly the resolution and timestamp columns disappear while status and assignee stay. I would repeat this for status and for assignee group. Finally, I would check that Print shows an HTML preview and that export returns the whole incident history, not only the current page.